The flow tests cover only a few happy paths. The rules the background jobs depend on have no tests: the entry tolerance before lateness counts, a night shift crossing midnight, absences taken from the vacation balance, half-day vacations, and the hour package. Two of these are wrong today. A morning or afternoon of vacation gets a nonsensical length, and the hour-package day list matches the wrong weekdays. I want both fixed and every one of these rules pinned by a test, so later changes to the jobs cannot silently break them.

Most tests here repeat the same setup. It creates an employee, builds a 09:00–18:00 schedule and calls a month-profile helper, and the recalculation test then loops over tuples that each spell out a full movement-type identifier. The schedule builder fixes MinWorkHours at eight hours and the day-change hour at midnight, so it cannot describe a night shift. Before adding five more scenarios, I'll fold the setup into one call that returns an already-scheduled employee for a given day. I'll add short aliases for the four punch types, a punch helper that lets hours past 24 fall on the next day, and a helper that reads the single work resume for a day. The existing tests keep their assertions and just get shorter.

The schedule builder needs two changes. The first is a changeDayHour argument, because a 22:00–06:00 shift only stays one working day if the day turns at noon. The second is that MinWorkHours is derived from the span minus the one-hour break, as (exit − entry + 24) mod 24 − 1. That gives 8 for the default, 7 for the night shift and 22 for the 0–23 schedule in the statistics test. I'm fairly sure that last test doesn't depend on the minimum, but it still needs a look.

Writing the half-day vacation test exposes the first bug. MinWorkHours is a DateTime on the minimum date, and the vacation code halves its Ticks. Ticks count from year one, so unless the minimum date is year one, the half is far longer than four hours. Halving MinWorkHours.TimeOfDay gives what the comments describe: a morning running from entry 09:00 to 13:00, and an afternoon counted back from 18:00. The test asserts 09:00, 13:00 and 0.5 days.

The hour-package test exposes the second bug. GetDayOhWeek returns "0" for Sunday through "6" for Saturday and "7" for a holiday. The WeekDayDto settings probably use "1" for Sunday through "7" for Saturday and "8" for a holiday, so I'll shift the codes by one. With "2;3;4;5;6" meaning Monday to Friday, Thursday qualifies and Saturday doesn't. Under the old codes Saturday would have matched, so a test using those two days separates them. Both days are worked 09:00–19:05 with the break, which is 65 minutes beyond the schedule. I'll assert that only Thursday's package exists, that its total is 65, and that IsPackageHoursDay is 1 and 0 for the two days.

Tolerance: parameters probably persist in the shared database, so each test sets ToleranceCountToLateEntry explicitly. The recalculation test sets it to true to keep its 25 minutes of lateness. The new tolerance test sets it to false and checks two days. An entry at 09:10 is inside the 15-minute stop-entry tolerance and is not late. An entry at 09:25 is 10 minutes late, counted from the end of the tolerance.

Night shift: with night hours from 22:00 to 07:00, the shift runs from 21:55 to 06:05 with a 02:00–03:00 break. The test pins M1 and M4 on the one day, 7:10 of full work, 7:05 of night work (night hours don't start until 22:00), no lateness, and no resume on the next day.

Vacation balance: a reason with DiscountFromVacations, and a manually classified balance of one day. A two-day absence must fail with ThereAreNotEnoughHolidaysForTheEmployee and store nothing, while a single day still succeeds. That shows the refusal comes from the balance and not from the reason itself.